The test host's startup scene lacks the house-ad interstitial root, so a first start with house ads enabled cannot show, record the install and close it. The gameplay tutorial screen is also not set up so its text shows up in the screen dump. Both flows need to be testable.

HostScenes builds each scene from named roots. Scene 0 currently creates only Loader (LoaderSelector) and LogoScene, so nothing named VgInterstitialNGUI exists at startup. I'll add that root beside the others. The new shop test then expects it on the screen after one frame, expects the vginstsecondtime pref to be 1, and expects it to be gone after 60 frames.

The field builder decides whether a field becomes a prefab from Player.Prefab or a new GameObject. It checks whether the field name plus the type name contains "prefab", ignoring case, or whether the kind is a popup. tutorialScreen probably matches through its type name. It then comes back as a prefab instance, not the plain object the tutorial code fills with "Tap the booster to use it!" or the swap hint. Making the type check narrower could affect other fields. So I'll exclude that one field name in the prefab half of the condition and leave the popup path as it is. Tests should pin the tutorialScreen text line in the dump and show that it disappears once the booster is cast.